The "exists by id" checks in the generated proto data tables report true for any id once the table holds a -1000 default row. A missing id then looks present. The checks should answer true only when a row with that exact id exists. The -1000 row should count only when -1000 itself is asked for.

Today ExistsTuserLogininfo4ProtoById first looks up a row whose userid equals useridTmp. If that finds nothing, it falls back to the row with userid -1000 and returns t != null. The fallback makes sense for lookups that want a default record. For an existence test it is wrong: any id returns true as soon as the -1000 row is in the CSV. ExistsById passes straight through to this method, and its comment even documents the odd behaviour. I'll keep the fallback lookup in place so the code keeps the same shape as its siblings. I'll tighten the result to t != null && t.userid == useridTmp and rewrite the comment to describe the new meaning.

The same pattern shows up across many sibling table classes. It should be fixed uniformly, and other similar tables still need a look. A test should cover three cases against a table holding only a -1000 row: a missing id gives false, -1000 gives true, and a real id gives true.